The time-lock control has no test of its own. Nothing checks that it raises its demo-expired event only once the trial period has run out, fires it once, and then stops its timer. That behaviour should be covered so regressions show up.

The existing tests exercise the time lock directly and always clean up its registry entries in a finally block. Nothing goes through KTimeLockControl, so the event wiring and the timer state are never checked. I want one test that builds the control with a unique product name so it can't collide with other runs, and sets DaysInTrialPeriod to 30. It counts OnDemoExpired calls and checks the boundary from both sides.

Inside the period, after Start and a manual CheckDemoExpirationStatus, the count should stay at 0 and IsTimerRunning should stay true. Once the start is moved past the period, one check should raise the event exactly once, and the timer should stop. That "then stops" part matters, because a timer that keeps running would fire the event repeatedly. I'll wrap the control in using and keep the registry cleanup in finally, matching the neighbouring test.